In the pack priority search popup, moving to a later page that happens to hold just one pack acts as if that pack were the only match: it gets chosen and the add screen opens on its own. The whole search still has several matches, so the popup should stay open with that one pack listed and nothing selected until the operator picks it.

The pack priority search result screen probably picks the lone result and navigates to the add view whenever the returned page holds exactly one entity. That is right for the very first search, when the whole search matched a single pack. It is wrong when the operator pages forward: page 2 of a search with TotalNumberOfRecords of 3 can carry just one pack. The count of the current page is the wrong thing to test. The decision should rest on the total number of records, or on this being the locate step rather than a paging step. Changing only the page size, or suppressing auto-selection everywhere, would break the useful case where a scan finds exactly one pack. The ad hoc print search screen seems to share this pattern, so I will probably apply the same rule there and check any other search result screens built the same way.

The test runs a locate that returns two packs with a total of 3, then sets Filter.PageNumber to 2 and runs SearchCommand with a one-pack answer. It asserts that Results holds one item and that SelectedResult is null. It also asserts that the PackPriorityAddView was never navigated to and that the search screen is still in PopupRegion.